The Data project no longer compiles against the reorganised POCO namespaces. The Quartz task operation types now sit directly under SELMELIN.POCOs instead of a Helpers sub-namespace, and the database type enum is no longer reached through an Enums qualifier. References need updating so the build works again.

This file adds a company cron job when one does not exist, then queues a "createJob" Quartz task for the questionnaire's attached schedule. Two places use stale qualifiers. One passes Enums.dbType.PgSQL to GetExtender<CompanyCronJob>. The other constructs POCOs.Helpers.QuartzTaskOperation even though the generic argument already names the short QuartzTaskOperation. Both types have moved in the POCO reorganisation, so these qualified paths no longer resolve.

The smallest fix is to qualify the same way the rest of the Data project is being updated. That means POCOs.QuartzTaskOperation and a bare dbType.PgSQL. I could add a using alias instead, but that would hide the move, and the sibling files spell out the new path directly. I should check that dbType is reachable unqualified from this file's existing usings. It probably is, because other files use dbType.PostgreSQL bare. The constructor arguments and the "Initial Quest Recurrence" text stay the same, so behaviour should not change. A clean build and a questionnaire publish that inserts the createJob operation would confirm it.